Wherever this form asks for the measured channel range, the two values are held in locals called `offset` and `end_chammei`. The first is really the 1-based first measured channel, not an offset. The second name is unclear and reads like a misspelling. The comments that explain the row and tile index arithmetic repeat these names, so the arithmetic is harder to check than it should be. Please give these values names that say "first measured channel" and "last measured channel", in the code and in its comments. Behaviour must not change.

Every place in this form that works on the measured channels first calls `GetMeasCH` with two out arguments. It then either loops from the first value minus one up to, but not including, the second value, or tests that a tile index lies in that half-open range. This happens in six places:
- where the monitor tiles are added to `panelMoni` when not in OCV measurement,
- where comments are copied out of `dataGridViewBasicOcv`,
- in `buttonSetInitValue_Click`,
- in the block that clears the first value and its derived cells,
- where the panel is rebuilt,
- where tiles are laid out with `GetLocation`.

The grid row or layout slot is always `i - (offset - 1)`, so the first value is plainly a 1-based channel number.

The trouble is only the names. `offset` suggests a zero-based shift, which makes `offset - 1` look like a double correction. `end_chammei` gives no hint that it is an inclusive 1-based end channel used as an exclusive zero-based bound. Anyone checking the bounds, for example that the grid holds at least end minus start plus one rows, has to work out what each name means first. The comments carry the same names, so they do not help.

I'll rename the locals to `startCH` and `endCH` at every call site and update the two comments that mention them. I considered going further, such as returning a small range type from `GetMeasCH` or adding a helper that yields the index list. That would change a signature other code may depend on, and it would mix a refactor into what should be a naming fix. The parameter names inside `GetMeasCH` itself probably deserve the same treatment. I'll check them, but I'm keeping this change to the callers so it stays small and easy to review.

The rename must not change any arithmetic. Each loop keeps `startCH - 1` as its inclusive start and `endCH` as its exclusive end. The containment test in the tile-adding code stays `i >= (startCH - 1) && i < endCH`. The row and slot index stays `i - (startCH - 1)`. One point to check is that no scope already declares `startCH` or `endCH`. The locals are declared fresh in each method or block, so a clash would show up as a compile error rather than a silent shadowing. Each block declares its own pair, so renaming them in one place does not affect the others.

Nothing outside these methods should need to change, since only locals and comments are involved. I'll still search the file for any leftover use of `offset` or `end_chammei` in comments or messages, so the old vocabulary doesn't linger.

Because behaviour should be identical, a test should pin down the range semantics rather than the names. With a measured range from channel 3 to channel 5, only tiles 2 through 4 should be added to the panel. Comments should be read from grid rows 0 through 2. Initial-value copy and clear should touch only those channels. Layout should place channel 3 in slot 0. A full range starting at channel 1 should map each row index to the channel index unchanged. The same range run before and after the rename should give the same result.